The test project has two separate helpers for running an engine action and waiting for its result, and two for temporary folders, one set per engine area. They should share one common helper, so the engines' tests drive actions and clean up temp files the same way.

This DataStream test calls ActionRunner in two ways today. ActionRunner.Run starts FindTargetContainersAction and returns its result. ActionRunner.FindSources turns a JobExecutor into its list of ISourceDescriptor. The DataPlus tests do the same job through EngineHost.RunAction, and they get folders from EngineHost.TempFolder. I am moving the generic runner into DataPlus.Tests.Support. It starts the action through Messenger.Start, waits up to 60 seconds, and throws a TimeoutException named after the action if it runs out of time. TempFolder moves into the same namespace. Both test areas then use one implementation. FindSources is specific to DataStream jobs, so it does not belong in the shared runner. It moves to its own JobActions helper, which probably stays with the DataStream tests.

In this file, the using for DataPlus.Tests.Support is needed so that ActionRunner.Run still resolves, and the FindSources call has to point at JobActions. Every other DataStream test file needs the same using. DataPlus tests that used EngineHost.TempFolder switch to a TempFolder declared with using, so the folder is removed when the test ends. No new test is needed. The existing target-container and source assertions must keep passing unchanged, which shows that the shared runner returns the same results as before.